Several grid and helper routines in this file misbehave. A shown attribute whose display name matches an existing column, such as "Description", never gets its own column. Two shown attributes with the same key make table building throw. Restoring a saved column layout from a malformed or unreadable file can leave the grid with layout suspended. The helper that starts an external process hands back an object that is already disposed. Row-header painting leaks a drawing object on every repaint. All of these should simply work.

The two table builders check `dt.Columns.Contains(a.Name1)` before adding a column, but the column is named `a.Key`, which the comment notes. A shown attribute whose Name1 is "Description" therefore finds the fixed column of that name and is skipped, so no `U_Description` column exists. Two attributes sharing a Key both pass the Name1 check, and the second `Add` throws `DuplicateNameException`. I want both builders to test the name they actually add. That handles both cases at once, so the comment about the duplicate throw becomes stale and goes. A test should confirm that a shown "Description" attribute yields a `U_Description` column.

In the layout restore, `SuspendLayout` runs before `XDocument.Load`, and the `OrderBy` query is lazy. A load failure, or a missing or non-integer DisplayIndex hit when the sort first runs, surfaces outside the per-column try. The catch inside the loop also returns false without resuming. I load and sort into a list before suspending, and resume in the catch. I still need to check that the normal path after the loop resumes layout. A try/finally is the other option, but with the query already materialised the two exits are easy to cover by hand.

The process helper wraps `Process.Start` in `using`, yet the caller receives that process to read its exit code or handle. That object is disposed when it arrives. I drop the `using` and keep the braces so the body stays the same. Disposal moves to callers, and each call site still needs a look. In `SetRowHeaderNumber` the `StringFormat` is created on every paint and never disposed, so a `using var` declaration fixes that.